The static blip for the LSPD deal is named as if it marked the captive. It is really the flashing blue marker named "LSPD DEAL" at the police meeting point, and the police deal script removes it whenever the deal ends. The misleading name makes the deal logic hard to follow and easy to misuse, because someone could think it tracks the kidnapped ped. I want the marker's name to say it is the deal location, used the same way everywhere it is referenced. Nothing the player sees should change.

The police deal script creates a blip at a fixed spot (-337.7916, -1377.072, 31.2957). It uses the standard sprite, colours it blue, names it "LSPD DEAL" and makes it flash. That happens in the same step that sets dealon2, so the Y key switches to talking to the supervisor. The blip is then deleted on each way the deal can end: a cop ends up in combat against the player, the cops are told to attack, the cuffed cop is handed over and gets into veh4 for a successful ending, or the cops turn on the player during the money exchange. It is stored in a public static field on KidnappingMod called CaptiveBlip. That name tells the reader it is tied to targetNpc, the captive, which it never is. The mod already keeps a separate instance blip field for the captive's own marker, so the two are easy to mix up.

I'll rename the static field to DealBlip and update every use. Adding a second field and leaving the old one in place would keep the ambiguity, and a wrapper property would be overkill for a straight rename. The rename should change no behaviour: same creation, same flashing call on the handle, same deletes at the same points. The deletes in this script keep calling Delete without a null check, as they do now. I'm not changing that here.

Other places need to follow. The field declaration on KidnappingMod changes, and so does its cleanup in OnAborted, which checks that the blip is not null and exists before deleting it. The test fixture's Start also needs updating, since it resets the field to null along with targetNpc and the cuffed, grabbed and npcin flags. While I'm in KidnappingMod, I'll tidy nearby names that have the same problem. The headbox flag called off reads backwards from what it tracks, so it becomes headbox_on. The reset menu item's misspelled variable becomes resetButton. The uncuff animation should use the existing dict field instead of repeating "mp_arresting". I still need to search the rest of the project for any remaining reference to the old field name, because a missed one would stop the build.

For tests, the fixture should keep setting the renamed field to null so each case starts clean. Worth pinning down: after the deal starts, the field holds a blip named "LSPD DEAL". After each ending path, whether LSPD combat, the attack order, the successful handover or a betrayal during the money step, that blip no longer exists. OnAborted should leave no deal blip behind.